Facilities built on a lot earn and cost nothing once they are up. The facility info screen shows a monthly income, an upkeep and research points for each facility, but when the month turns only the member income arrives. The month's turn should add each built facility's income and research points, pay its upkeep, and book both under the 施設 row of the season records, so facilities actually matter to the club's money and research.

Today NextMonth stores the month's figures, clears a few paramI_ slots, adds the member income through apdat_.AddMoney with RECORD_MEMBER, resets the month counter and raises the month or season window. Nothing in it looks at tenants_, so a built facility's values are display-only. RECORD_NAME already has a 施設 row at index 3, but no constant names it and nothing books into it.

I'll loop over tenants_ in NextMonth right after the member income. I'll skip lots where IsEnable() is false, so vacant or demolished lots cost nothing. For each enabled lot I take the TenantData by tenantDataId_, add the income and subtract the upkeep via AddMoney/SubMoney under a new RECORD_TENANT = 3, and pass the two point kinds to AddResearchPoint. The per-level values are now worked out inline in the info form's GetMeterParam, with the upkeep taken from paramKeepCost_ and the other kinds as the rise times the level. I'd rather move that rule onto TenantData as GetParam(kind) and have both the form and NextMonth call it, so the screen and the books cannot drift apart. paramKeepCost_ is probably fractional, so the cast truncates. A test should check the truncated amount that is paid, not the displayed one. The doc comment on NextMonth needs updating too.

The test builds a facility on a lot, brings it to the built state and steps frames until the month changes. It should pin down that money rises by member income plus the facility's income minus its truncated upkeep, that research point kind 0 rises by its value, and that getRecordInfo for RECORD_TENANT shows the income and the expense separately.